When a user who lacks the right to create or update account numbers calls the save or add-external operations on numéros de compte, the call currently returns normally even though nothing is written. Failed creates and updates should raise an error, so callers and users learn that the save did not happen.

Right now AddOrUpdateNumeroDeCompte and AddExternalNumeroDeCompte await _createService.Create or _updateService.Update and drop the result. Those services report failure through a result object with Succeed and ErrorDetails rather than by throwing. So when a create or update fails, for example because the principal is not allowed, the methods return as if the save worked. Both methods return a plain Task, and I don't want to change their signatures for every caller. The straightforward fix is to check Succeed after each call and throw InvalidOperationException carrying ErrorDetails.

There are three call sites to cover: the create branch when Id is blank, the update branch, and AddExternalNumeroDeCompte. DeleteNumeroCompte probably deserves the same look. In the test, I'll add a user "invite" on agence A1 and assert that both methods throw InvalidOperationException for that user when given an empty EditNumeroCompteData.